The code that places facility tiles for a camp is hard to follow because its locals have meaningless names. The column offset, the column count, the random offset, the created tile object and the tile component all get generic labels, so checking the layout against the comment that describes it takes real effort. The row calculation also repeats the column count as a bare number instead of using the same value as the column calculation. I want these names to say what they are, with tile creation and positioning behaving exactly as they do now.

In `CalculateTilePosition`, `num` holds the x offset for the second column. It is 460 for most camps and -460 for `CampType.SEASIDE`. `num2` is the number of columns, which is 2, and `num3` is a random jitter from `new System.Random().Next(0, 8)`, so 0 to 7. The x coordinate is `_shownTiles.Count % num2 * num` plus half the jitter. The y coordinate is `_shownTiles.Count / 2` times 228 plus the full jitter. The comment above already describes this in words: two columns, rows 228 apart, and a per-tile jitter. The code just does not use that vocabulary. `CreateTile` calls its instantiated prefab `obj`, and the loop in the init path calls its component `uIBoardTileOnStage`, which only repeats the type name.

I will rename them to `secondColumnX`, `columns`, `jitter`, `tileObj` and `boardTile`. The one change beyond renaming is the row index. It divides by the literal 2, while the column index uses the column-count local. I will make it divide by `columns` so one value drives both. Since `columns` is 2, the results do not change. I considered lifting 460, 228 and the column count into class constants. That would widen the change for little gain, and the comment already documents the numbers, so I keep them as locals inside the method.

The behaviour must stay identical. A fresh `System.Random` is still created on every call, the jitter range is unchanged, and the halving of jitter on x stays in place. The comment's example still matches: with two tiles shown and jitter 4, the tile lands in column 0, row 1, giving x = 0 + 2 and y = 228 + 4. The ordering note that `_campType` must be set before tiles are shown is unaffected. No other file needs to change, because all the renamed identifiers are local.

A test should check the layout, not exact values, because the jitter is random. For a given number of shown tiles, x should be the column offset (0, or ±460 depending on camp) plus a value from 0 to 3.5. y should be the row index times 228 plus a value from 0 to 7. SEASIDE should put its second column at negative x, and other camps at positive x.